In the page editor, the XML-driven property grid shows no configured properties for toolbar buttons. For component types that have an enum alias (Button and ToolButton), the config entry is never found. Buttons should get their properties, such as Disabled and Text, like every other component.

Right now GetProperties counts the entries in DynamicPropertyManager.ComponentDescrip whose CompType string equals component.Type.ToString(). When exactly one entry matches, it builds the properties from it. ComponentType has aliases, with Button and ToolButton sharing a value, so ToString on that value can return the other name from the one written in the config. The count then comes out 0 and the configured descriptor is skipped. Comparing strings in either direction, or special-casing the alias, would be brittle. Instead I parse each descriptor's CompType with Enum.TryParse and compare enum values, so both alias names resolve to the same member. Entries whose name does not parse simply do not match. I share one predicate between Count and Single so the two cannot drift apart.

A test should load the config through LoadPropertyConfig and build a PropertyGridObject for a ToolbarItemInfo of type Button. It should set and reset Disabled, and check that Text comes back as a MultilingualField.